A few list operations misbehave. On ArrayListSlim, CopyTo(array, arrayIndex) with a non-zero arrayIndex tries to copy more items than the array has room for after that index, and the bounds check lets a copy past the array's end through without raising ProgramException. Remove of an item that is not in the list still raises Removed and CountChanged. On the event-raising list, removing an item of another type, or a null, that AddRange let in throws instead of being removed. Removal, copying and events should be reliable.

In ArrayListSlim, CopyTo(index, array, arrayIndex, count) tests the list's Count rather than the count argument when deciding whether to default it. Its bound is array.Length < count - arrayIndex, which points the wrong way. A call like CopyTo(0, new int[4], 1, 4) passes the check and probably fails later inside the copy with some other exception, not ProgramException. The two-argument CopyTo passes array.Length as count, so any arrayIndex above zero asks for too much. I'll check the count argument, bound on count + arrayIndex, and have the short overload pass array.Length - arrayIndex so it fills from arrayIndex to the end. Remove raises Removed and CountChanged whatever the outcome. I'll gate both on code, the result of the removal. In the event-raising list, RemoveAt reads this[i], which casts to T. A "text" or null added through AddRange probably throws there. So I'll read base[i] and carry default(T) when the item is not a T. Clear and Pop go through RemoveAt too.

The tests should pin several cases. CopyTo(copy, 1) on a seven-slot array leaves slot 0 untouched and fills the rest from the start of the list. CopyTo(0, new int[4], 1, 4) throws ProgramException. Remove(99) raises no Removed event. Adding a string and a null, then RemoveAt and Clear, leaves the list empty without an exception.